When I reopen the client import settings page, the query string items to ignore that I saved earlier should appear in that text box. The test should confirm the page shows the stored value, not just that saving and deleting settings work.

This test walks through the import settings page. It reprocesses with two addresses that are not excluded, reloads the settings page, and then posts back with an empty txtQueryStringItemsToIgnore and the delete button to clear the exclusion rows. Nothing checks what the reloaded page actually shows for that field. A page that drops the stored value on load would still pass, and the later postback with an empty value would hide the problem. Earlier steps probably store "sessionid" as the item to ignore, so the reload is where I check for it.

I will assert on the raw markup right after the Get and before the clearing postback. A multi-line text box is rendered as a textarea, and ASP.NET puts a line break straight after the opening tag, so I match the closing quote of the id, the CRLF, "sessionid" and then the closing tag. That pins the exact round-tripped value, with no stray whitespace or extra entries.